The airplane-mode setup code creates a registry-change watcher in two places, and both locals are named `watcher2`. The "2" suggests there is a first watcher somewhere, so readers go looking for one. The GPU count code has the same problem: a delegate named `gpuapi2` says nothing about which native function it wraps. I'd like these locals to have plain, descriptive names so the code is easier to follow. Behaviour, queries and event handling must not change at all.

In both airplane-mode branches, after `CheckBIOS_Airplane_Device()` succeeds, the code builds a `ManagementEventWatcher` on a `RegistryValueChangeEvent` query for the default value under `SystemRadioState`. It wires `AirPlaneModeHandleEvent` to `EventArrived` and starts the watcher. The local is called `watcher2` in both places, yet neither block has a first watcher. The suffix carries no meaning and makes a reader think something is missing. In the GPU helper, the delegate from `Marshal.GetDelegateForFunctionPointer` is typed `Get_GPU_TotalNumber` but named `gpuapi2`, which is equally opaque.

I'll rename the watcher locals to `watcher` and the delegate to `get_GPU_TotalNumber`, matching its type, so the call that sets `GPU_TotalNumber` reads naturally. I'm keeping this a pure rename. I'm not pulling the duplicated watcher setup into a shared helper, even though the two blocks are almost identical. That is a larger restructuring and would make this change harder to review as behaviour-neutral. Every use of each local has to change together: the declaration, the `EventArrived` subscription and `Start()` for the watchers, and the single invocation for the delegate.

The main risk is a name collision. C# won't let a local named `watcher` shadow another `watcher` in an enclosing scope, so I still need to check the surrounding methods for an existing local or parameter with that name. If the code compiles, nothing else can differ: the query strings, handler and start order are all untouched. No new test is needed beyond confirming that airplane-mode events still reach `AirPlaneModeHandleEvent` and that the GPU count is read as before.